Reading the tacho's date and time fails or gives wrong values when the tacho replies with a single-digit hour or minute, such as "9:5". The parser further along expects two-digit hour and minute at fixed positions. Separately, starting the diagnostic K-line session ignores whether the fingerprint write succeeded, and it records the session as open before security and fingerprint steps have passed. Time reads should work for any hour, and the session should count as started only when every step succeeds.

In GetDateTimes, the reply from FormatTimeDateOffset looks like "9:5 03.07.2014 -01:30". GetOffSetTime splits the time out of it, and that string goes straight into pcTime.Time. The parsing code near the bottom takes the time part up to the first space and reads values at fixed positions. Its comment already says "9:05" would split wrongly, and it notes that GetDateTimes passes the raw reply in. The fix is to run the extracted time through ConvertTimeToOutput before storing it. That is probably the existing helper that normalises time to two-digit hour and minute, and I need to confirm it actually pads both fields. I prefer padding once at the source over rewriting the fixed-position parser to split on ':'. Every later consumer then sees one format. I also update that comment so it no longer describes the raw pass-through. The date and offset helpers stay as they are.

In the session-start method, the result of WriteFingerPrint is thrown away. The CheckResponseMessageStatus call after it checks the SecurityProcess response a second time, so a failed fingerprint write goes unnoticed. I assign the WriteFingerPrint return value to responseMessage so the existing check tests the right response.

CurrentSessionType is also set right after StartKlineSession, before security and fingerprint run. If either later step throws, the object still believes an EXCEPTDIS session is active. Moving that assignment after the last check means it is set only when every step has passed.

Tests should pin down several cases. A reply like "9:5 03.07.2014 -01:30" should give a two-digit time and parse to 09:05. Already-padded replies should stay the same. A failing fingerprint response should throw and leave CurrentSessionType unchanged. A failing security response should do the same.